The base extractor's hook for the events a method handles returns (container, event) pairs. It has no way to say that a handler names no container, as in Visual Basic's `Handles MyBase.Load` or a bare event. Handled events without a named owner should be representable without inventing a container node.

Today HandledEvents on the base extractor yields a tuple of a non-null Container and an Event node, and defaults to empty. That shape forces every override to supply a container node even when the handles clause names only an event, or names it through a keyword receiver. OwnEventReceiver already returns null when no receiver is named, so the event node is the anchor and the container is the optional part. I'll reorder the tuple so the event member comes first and is required, with Container as a nullable SyntaxNode. I'll rename the elements to EventMember and Container and update the doc comment to match.

Because tuple element order and names are part of the contract, every override probably needs a look, likely the Visual Basic extractor. Every consumer that deconstructs the pairs positionally also needs checking, since swapping two SyntaxNode elements compiles silently. Tests should pin a handler with a named container and one without, checking that the null container is kept and not dropped.